The stock count set-up and the count screens disagree about which import profiles belong to them. The count screens look up profiles by the stored import type number 3. However, a profile created in the "Lageroptælling" set-up is saved under a different number, so it never shows up in the count screen. The debtor and stock kinds also carry each other's numbers. In addition, several alternative names of import kinds have no Danish description, so lists and captions can show a raw name or nothing. Stored numbers should match what the screens read, and every kind should show its proper text.

Right now ImportDefType gives DebitorDef the value 3, Inventory the value 7 and InvenCount its own value 8. Whatever the set-up form saves into ImportDef.ImportType comes from these members. The count screens, though, read their profiles by the number 3. So a count profile saved as 8 never reaches them, and anything saved as 3 is treated as a debtor profile. The enum's numbering is what is wrong. I would rather fix the enum than teach each count screen to accept another number, because the stored number is the contract.

The fix is to give Inventory the value 3 and DebitorDef the value 7, and to make InvenCount an alias of Inventory rather than a separate kind. Existing aliases such as Inventering, InventoryCount and ImportInvenCountFile are defined by reference to these members, so they follow automatically, and code that uses the names needs no change. I will update the summary comment to record that 3 is the stock count profile. ImportDef rows already saved with the old numbers (3 for debtors, 7 or 8 for stock) may exist. They would now be read as the other kind. That needs a look, and possibly a data fix, before release.

The second issue is descriptions. When several names share a value, turning the value into a name can land on an alias. If that alias has no Description attribute, the description lookup probably falls back to the bare name. So I am giving the aliases that name a distinct kind the same text as their base member: Kreditor, SalesPriceRecord, Inventering, FinansKonti and ImportFileSelect_InventoryJournal. Other enums in the utilities get the same treatment, for example Active and the delivery aliases. Inventory and InvenCount now share 3 but have different texts ("Lager" and "Optælling"). Which text appears for 3 may depend on name resolution, so I should check the captions in the count set-up.

A test should go through the main form. It should add a profile in the "Lageroptælling" set-up, confirm it is stored with ImportType 3, and confirm the count screen opened by the same key offers it. It should also check that DebitorDef is 7 and that the description of each aliased value is a non-empty Danish text.